When the Hours2 time picker on the map entry page changes, the handler reads the server time from GetTime and throws if the server call fails (returns null) or returns text that is not a number. It should instead fall back to the device clock, so that picking an hour doesn't crash the page when the server is unreachable.

In the Wpis_Mapy handler for TimePicker.TimeProperty, the code calls long.Parse on whatever GardaNor.App.ApiService.GetTime() returns. It then converts that value with DateTimeService.ConvertFromUnixTime to get ddt, and takes ddtTime from it to check the window placement against the 9:00 limit. When GetTime yields null, or a string that is not a number, long.Parse throws. This happens inside an awaited property-changed handler, so the exception probably escapes unhandled. I'll use long.TryParse instead, and when it fails fall back to DateTime.Now. The rest of the handler only needs hours, minutes and seconds from ddt, so a device-clock DateTime fits it without further changes.

Whether ConvertFromUnixTime returns local time or UTC still needs a look, since the fallback is local. The Nowy_Wpis handlers get the same TryParse fallback, so the behaviour stays consistent. A test should cover three cases: GetTime returning null, returning garbage, and returning a valid timestamp. In the first two, ddtTime should come from the device clock and nothing should throw. In the last, the server value should still win.